Several places that place cards in a tableau column write the vertical offset in a roundabout way, as "POS.y + (-GL.CY * (COUNT - 1))". The arithmetic is correct, but it reads like a sign trick and invites mistakes when someone edits it. I want these expressions written plainly, with card placement staying exactly as it is now: each card one CY step below the card above it.

In this handler, two branches drop a card onto a column. Each sets the card's y to the column's POS.y plus the negated product of GL.CY and (COUNT - 1), so the Nth card ends up (N−1)·CY below the column origin. The existing comment already says this, using the third card at 2·CY below POS as its example. Adding a negated product is the same as subtracting the product, so I can rewrite both sites as POS.y minus GL.CY times (COUNT - 1). The comment then matches the code directly.

I keep the (COUNT - 1) grouping so operator precedence is unchanged. Multiplication still binds tighter than subtraction, so the result is identical for any COUNT, including a first card where the offset is zero. Other files build column offsets in the same roundabout form, such as DECK's POS_Y and the hint target in HINT_E (which steps by COUNT rather than COUNT - 1), and they get the same tidy-up, so column layout reads consistently everywhere. A useful check is to place one, two and four cards in a column and confirm that the y positions are unchanged from before.